The JSON relay serializer misreads messages whenever a stream hands back fewer bytes per read than requested, as a network stream does when a body arrives in several chunks. Messages come out truncated or garbled. Separately, the check for whether a length prefix can be read looks at the stream's total length rather than what remains unread, so it wrongly reports a prefix as available after an earlier message has been consumed. Both should behave correctly, and a test should cover them.

Today DeserializeWithLengthPrefix calls Read once for the 4-byte length and once for the body, and ignores the returned count. A stream that returns short reads leaves the buffers partly filled, so the length or the JSON is corrupted. The fix is to read until the requested count is filled, using ReadExactly instead of Read, both in DeserializeWithLengthPrefix and in TryReadLengthPrefix. TryReadLengthPrefix also compares dataStream.Length against 4, which ignores the current position. After one message has been read, the total length passes the check even when only a partial prefix remains. I will compare Length minus Position instead.

The test needs a MemoryStream subclass that caps every Read at seven bytes. That cap forces the body to be read in pieces. I serialize a full RequestConfirmCommand, append two stray prefix bytes, and rewind. The message should round-trip equal to what was sent. TryReadLengthPrefix should then return false, because fewer than 4 bytes remain.